A dynamic playlist plays all its items the same way, ignoring each item's configured period, priority and interval length. Items should be scheduled as often and in the order their settings ask, so that playlists behave as configured and testably so.

Today the playlist turns each entry of PlaylistContent into a PlaylistItem that carries only the content Id, and hands that list to a DynamicScheduler<PlaylistItem>. Each DynamicContentSettings also has Repeat (every how many seconds it plays), Priority (which plays first between equal periods) and IntervalLength (how long it plays). None of these reach the scheduler, so every item looks the same to it. I want one helper that builds a PlaylistItem from a DynamicContentSettings and fills in everything the scheduler needs. A named method is easier to read and to reuse than a longer inline lambda. The exact PlaylistItem fields still need a look. A Repeat of zero and IntervalLength defaults are edge cases, and the helper should not invent periods for them.

The Interfaces.ClientInterface import is probably no longer used here and can go, though that needs confirming against the whole file. The new test helpers, an Item content type with a Content factory and an error-collecting Logger, make a playlist test practical. It should pin down three things. An item with a shorter Repeat is scheduled more often. Between two items with equal Repeat, the higher Priority comes first. The Id of each content still comes through unchanged.